The value converters no longer build cleanly because the bare `Type` in their `Convert` and `ConvertBack` signatures can resolve to something other than `System.Type`. They must compile unambiguously and still implement `IValueConverter`, so bindings keep working without any change in behaviour.

Today `LabelToUnknownValueConverter` declares `Convert` and `ConvertBack` with an unqualified `Type targetType`. That relies on `Type` meaning `System.Type`. Probably some namespace in scope for these converters now brings in its own `Type`, which makes the name ambiguous or binds it to the wrong type. The method then no longer matches the `IValueConverter` signature. The same pattern sits in every converter in this namespace, so each of them needs the same fix: `EnumBooleanConverter`, `ValidationToStringConverter`, the visibility converters and `PermissionToVisibilityConverter`. I still need to check whether any other converters use it.

I could add a `using Type = System.Type;` alias per file, or drop the conflicting import. However, the alias hides the intent, and the import is probably needed elsewhere. Writing `System.Type` in the two signatures is local and explicit, and it matches the interface exactly. Behaviour should not change: `Convert` keeps its null check, and `ConvertBack` still throws `NotSupportedException`. A test should confirm that the project builds, that the converter still works when used as an `IValueConverter`, and that `ConvertBack` still throws `NotSupportedException`.